Three email filter items do not behave as users expect. A Size item throws, which aborts matching for every filter, not just the one using Size. Size should compare the message's size and just work. A Date item treats any gap under 24 hours as the same day, so an email from the evening before the filter date counts as "is" that date. Dates should compare by calendar day only. "To or CC" currently requires every address to match. It should match when any To or CC address matches, and the negative operators should mean that no address matches.

Today the Size branch in the filter matching loop throws "Size not supported in EmailFilters". Like Status and CustomField, it aborts the whole MatchFound call. The Date overload of CompareValues subtracts the two DateTimes and works on the truncated Days of the span. So a message 23 hours away from the filter value gives Days 0, even across midnight, and _is_ comes out true. The To_or_CC case fails as soon as any non-empty To or CC address fails the item. Despite its name, it demands that all addresses match.

For Size, I'll take the length of the message's whole MIME text from emailMessage.GetMime(), turn it into a string and pass it through CompareObjectValues under FilterListEnum.Size, clearing sizeMatch on failure. That reuses the numeric comparison path rather than adding a separate one. I still need to check that CompareObjectValues handles Size as a number, and that sizeMatch starts true and is part of the final match condition. Reading the MIME means Size needs the message body. So HeaderFiltersOnly must treat a Size item the way it treats AttachmentContentType and AttachmentName, setting the result to false, and its comment must say so. The comment listing the items that throw also loses Size.

For Date, the simplest fix is to subtract the .Date parts of both values, so the time of day drops out. The rest of the switch on span.Days can stay as it is. I prefer this to adjusting the rounding of the span, because the calendar-day rule is exactly what users mean by "is" and "is before". The old comment's example becomes wrong, so I'll replace it with one about the evening before the filter date giving Days -1.

To_or_CC needs "any address" semantics for positive operators. Negative operators have to stay universal, since "does not contain team" should mean no To or CC address contains it, not that one address happens to lack it. I'll get the operator through UserSelectedFilterItem.GetComparisonEnum with the item's FilterObjectID and FilterObjectOperatorID. Then I set a flag that is true unless the operator is is_not or does_not_contain, and start toOrCCMatch at the flag's opposite. Each loop looks for an address whose comparison result equals the flag, sets toOrCCMatch to the flag, and breaks. In any-mode a hit sets true and the CC loop can only set true again. In all-mode a miss sets false and nothing later restores it. So one pattern serves both without duplicating the loops. As an edge case, a message with no non-empty addresses fails a positive item and passes a negative one, which I think is the sensible reading.

The CompareValues change shifts every Date comparison, including is_after and is_before near midnight, and the Size change alters which filters count as header-only, which may affect when callers fetch bodies. Both are intended, but the callers of HeaderFiltersOnly deserve a look.

Tests should pin down several things. To_or_CC contains "team" now matches when only the CC has it. does_not_contain "team" fails, and does_not_contain "boss" passes. A Date filter of the following day gives _is_ false and is_before true, while "2020-01-15 01:00" with _is_ still matches. Size is_greater_than "100" matches and is_less_than "100" does not. A test should also check that a filter with a Size item reports HeaderFiltersOnly as false.